The logging window refers to a GO command and to short slot-mode names (16- and 32-bit slot and sum modes, plus slot A/B off) that the network transfer enums lack, so the tool does not build. Those names should exist without changing existing values.

Today the command enum ends at M2M2APP_COMM_RESUME_STREAMING_CMD, and the slot-mode enum runs from the 4-channel and sum modes to NONE. The logging window uses names such as GO, SLOT_A_16, SUM_B_32 and SLOT_A_OFF, which none of these enums define. I could rename every use in the window, but adding the names to the enums touches less code. The other enums and the new enum file get the same kind of fix. I append GO after the last command so the existing commands keep their positions. In the slot-mode enum, the short names are aliases of the existing members (SLOT_A_16 equals SLOTA_4CH_16bit, and so on), so they add no new codes.

SLOT_A_OFF and SLOT_B_OFF are the exception. They are new values placed just after NONE, so they must not collide with any existing member. One catch with aliases is that ToString can return either name for a shared value. Any code that logs or round-trips these names probably needs a look. A test should check that the existing members keep their values, that each alias equals its target, and that the two OFF values are distinct from NONE and from each other.